Several data-access methods in the Synergy.WebData.Business layer assign a stored-procedure result to a throwaway local variable and then return it on the next line. The wanted outcome is a tidier read of these methods, with identical behaviour for callers.

Both dataset getters here build the @EventID and @WhereClause parameters and call GetDataSet with a stored procedure name. One uses "EventEval" and the other "EveEvalQuestions". Each stores the result in a local called tmpData and returns it right away. The local adds nothing: no null check, no logging, no later change to the DataSet. The same pattern turns up in another business class, where GeteventANDSpeitemsDataBymaster_id keeps a local DS before returning it. So I want one consistent cleanup across these files, not a fix in a single spot.

I will return the GetDataSet call directly. The procedure names, the parameter order and the CommandType stay exactly as they are, so callers get the same DataSet. Since nothing changes at runtime, I don't see a need for a new test. Any tests that already exist for these getters should pass as they are. The GetEveEvalQuestionsDataTable sibling may follow a similar pattern, and it probably deserves a look.